The printer lookup helpers in the Printing code query Win32_Printer through WMI but never release the searcher or the collection they get back. Repeated printer checks leave WMI handles open until the finalizer runs. Both lookups should release these objects once they finish.

The first method builds a ManagementObjectSearcher over "SELECT * FROM Win32_Printer" and iterates searcher.Get() directly in the foreach. That means the ManagementObjectCollection is never held in a variable, so it can't be disposed. The driver-name lookup has an oSearcher and an oCollection and breaks after the first match, but it disposes neither. Both types wrap COM/WMI resources. In a long-running plugin host these checks probably run often, so the unmanaged handles pile up.

I'll assign searcher.Get() to a local called printers. Then both methods will dispose the collection and the searcher just before their existing return. The return values stay exactly as they are now. Using blocks would be tidier and would also cover exceptions, for example printer["Name"] being null. Explicit Dispose calls before the return are the smallest edit that keeps the current control flow, including the break.

Asserting disposal in a unit test is awkward because WMI is needed. A test can at least check that repeated calls still return the same pluggedIn result and driver name as before.